In the next-page step of the ingatlantajolo.hu scraper form, the current page number read from the browser is kept in a variable called `value`, which is then incremented through an extra temporary and reused when building the next-page XPath. The names say nothing about what the data is. Rename the variable so it clearly means the page number, and tidy the increment. Pagination behaviour must stay exactly the same.

Right now the code evaluates a script on the first active page and stores the string result in `value`. It parses that into `num`, adds one, and writes the result back into `value`. Then `value` replaces a placeholder token in `nextPageXPath`, both when the XPath falls back to a default and when a configured XPath is used. The name `value` is vague, and the extra `num` local only holds the intermediate integer. Someone reading the method has to trace back to work out that this is the page number. I'll rename it to `pageNumber` and fold the parse-increment-format step into one expression assigned straight back to it. I'm choosing a plain rename over pulling out a helper because the logic runs in one place, and a helper would add indirection for three lines.

Behaviour doesn't change. `int.Parse` still throws on a non-numeric result, just as before. Both `Replace` calls and the `l2Step` markers stay as they are. A `num` is no longer declared in this stretch, so I should check that nothing later in the method reads it. A test, or a manual run, should confirm that when the page reports page N, the next-page XPath gets N+1 in both the default and the configured branches.